During a boss fight the camera switches to a boss view, but nothing asks whether that view is still wanted or puts the player's own view back. Once combat ends, the camera should return to the view the player chose, defaulting to 3D.

CameraControl holds curViewType and can end a view tween with EndTween, but it offers no query for whether the boss view should stay and no way to leave it. I'm adding CheckBossMode, which reports whether the local player from PelnoTra.LPersistentData.localPlayer is in combat via props.IsInCombatState(). It guards against a missing player or missing props, returning false, so a null check can't throw during scene changes. The name suggests a boss check, but only the combat state is tested, as the summary says.

ClearBossView restores curViewType from the "ViewType" PlayerPrefs entry, falling back to ViewType.VIEW_3D when nothing is stored. I'm reading the saved preference rather than caching the view on entry, so a setting changed mid-fight probably still applies. Whoever drives the boss view still needs a look to call these. A test should cover the null-player case and the 3D default with no saved preference.